The export log only keeps one free-text message per entry. When an export finds something wrong, such as a missing datum, there is no way to tell what kind of problem it is apart from which record or value it concerns. Users want the two kept separately on each log entry, so that entries can be grouped or filtered by problem while the detail stays available.

The log type maps a row keyed by Grupo, which is marked as primary key, with SequenciaLog and a single Mensagem string. Every property follows the same pattern: a private field, an AtributoCampo attribute naming the column and its SQL type, and a setter that raises OnPropertyChanging and OnPropertyChanged. Whatever the export writes goes into Mensagem as one blob, so problem and subject are mixed. I could make readers parse Mensagem, but that ties them to wording. Instead I give the row two optional columns: descricao as varchar for the short statement of the problem, and complemento as text, because the detail can be long. Mensagem stays as it is, so existing readers keep working. Both new properties are Obrigatorio=false with no default, so older rows that lack them load as null.

Other pieces move with this. The database needs the two columns, and the export code that fills the log probably has to set them. Screens that list the log may want to show them, which still needs a look. The related types for Cadastro and the lookup tables gain matching fields in the same effort. A test should check that a log entry saves and reloads both values through the mapping, including nulls, and that setting each property raises the change notifications under its own name.